The product's root namespace is now spelled ZenvaLix, with a capital L, but PriceGroupService still imports and declares itself under Zenvalix. The file should follow the new casing so it builds against the renamed Application, Common and Domain namespaces and stays consistent with the rest of the Headless infrastructure.

PriceGroupService currently pulls in Zenvalix.Headless.Application, its Exceptions, Repositories and Services sub-namespaces, Zenvalix.Headless.Common.TypedValue and Zenvalix.Headless.Domain. It declares itself in Zenvalix.Headless.Infrastructure.Services. C# namespaces are case-sensitive. Once the referenced projects move to ZenvaLix, these usings stop resolving, and IPriceGroupService no longer binds to the interface. Adding aliases or keeping a parallel old namespace would only hide the split, so I rename the casing in place. The System and AutoMapper usings and the class declaration stay the same.

The same rename is needed in the sibling services, such as CatalogService, PaymentMethodService, ShippingMethodService, CountryService, BasketService, OrderService, AuthenticationService and the legacy update pipeline. That includes type aliases like ShippingMethod and Campaign. I still need to search the rest of the solution for stray Zenvalix spellings, for example in DI registration, reflection strings, config and AutoMapper profile scans. A clean full-solution build is the main check, plus a test that IPriceGroupService resolves from the container.